The 定额导航 (ration navigation) page inside the 分部分项 bill view does not work. The form has no layout: there is no catalog tree, no ration list, no search box and no panel for choosing how a ration is added. Building the class tree relies on a back-reference from a node collection to its parent node, which the tree does not provide. Double-clicking a ration does nothing. Users need to pick a class, see its rations, and double-click one so that it is added under the focused bill item, with 工程.撤销 able to take it out again.

Right now the navigation form is missing the whole control setup. Fields such as tlRation, tvClass, txtSearch and pnlAddKind are declared and their handlers exist, including tlRation_CustomDrawNodeCell, tvClass_AfterSelect and txtSearch_TextChanged. Nothing creates the controls, places them or wires those handlers. tlRation_DoubleClick is an empty method. So even a form that loads correctly cannot deliver a ration to the host. I will write InitializeComponent in this file. The catalog tree with a 定额类别 title goes in a left panel, with a splitter beside it. The right side gets a 查找 box on top, the ration list filling the middle and the add-kind panel at the bottom. The list gets six columns named from ChildDataName: code, name, unit, base price, labour and material. The existing handlers get hooked up, and the controls keep the names tvClass and tlRation so they can be found by name.

GengeralClass has a second problem. When it fills a child collection, it reads the parent category code from nds.Owner.Tag. As far as I know, a WinForms TreeNodeCollection does not expose the node that owns it. I could change GengeralClass so it passes the parent node down. That would change its signature and every call site, including the recursive call that passes nd.Nodes. The smaller fix is a static OwnerOf helper. It walks tvClass.Nodes recursively and returns the node whose Nodes collection is the same instance as nds. The catalogs are small, so a full walk per level is cheap. OwnerOf returns null when no owner is found. The else branch is only reached for non-top-level collections, so an owner should always exist there.

Double-clicking is the main feature. If there is no focused node, or its row is deleted, the handler returns quietly. Otherwise it asks operate.GetRationData for a RationData from the row and stamps SpecialtyName on it. It then raises InvokeDataHandler with an InvokeDataObj that carries the data and pnlAddKind.Kind, so the host knows how the user wants the ration added. The host then puts it under the focused bill.

Getting the row is subtle. The list is bound, so GetDataRecordByNode may hand back a DataRowView rather than a DataRow. The existing direct cast to DataRow in the cell-draw handler would then throw. I will add a RowOf helper that unwraps a DataRowView and otherwise tries DataRow. Both the draw handler and the double-click handler will use it.

A few members the host side probably expects also need to exist:
- A CategoryFilterStr property that stores RationBH and focuses the matching ration when the value is non-empty.
- SetFontSize, which ignores sizes of zero or less and otherwise rebuilds the fonts of the tree and the list.
- An override of RaiseInvokeDataEvent that simply repeats the double-click for the focused ration. Its isReplace and isAuto arguments are not used here.

The using for RaldaZa.QD2013.Data.Common.Utils is needed as well. The host-side wiring in other files still needs a look.

The test should go through the real UI. Build a small library with two catalog levels (砌筑工程 above 砖砌体) and two rations under 砖砌体. Show 分部分项 with the wall item focused and bring the page that holds GclRationNavigationForm to the front. Then check the following:
- The first root of tvClass reads 砌筑工程 and 砖砌体 is found among its children, which shows that child classes found their parents through OwnerOf.
- Selecting 砖砌体 leaves exactly two nodes in tlRation.
- After focusing A4-2 and raising OnDoubleClick, A4-2 sits under the wall.
- 工程.撤销 removes it again.